Parsed time-only values currently come back on 0001-01-01, while elsewhere the data layer treats 2000-01-01 UTC as the reference date for times. The parser's times should land on that same reference date, so times compare, sort and format consistently across sources.

NativeDateTimeParser's time path parses the input and then rebuilds the result as a DateTime on year 1, January 1, UTC. It copies the hour, minute, second and millisecond. The class summary documents that 0001-01-01 date too. The data layer is moving to 2000-01-01 UTC as the reference date for time values: DateTimeFromTime and the TimeSpan conversion in the type helpers both build on 2000-01-01. A parser that still produces year-1 values would give two different DateTimes for the same time of day. Those values would not compare equal, and any arithmetic or formatting that looks at the date would disagree.

The fix is to build on year 2000 here and update the summary. I only change the constructed date. The time fields and DateTimeKind.Utc stay as they are, and null input still returns null. Other places that hardcode year 1 for times probably need a search. A test should parse a time string and assert year 2000, month 1, day 1, Utc kind, and the exact time-of-day components including milliseconds.